The test helper that answers dialogs during UI tests is unreliable. A message box answered too early can reopen and hang the test. An unexpected form with no handler stays open and blocks the run. Every dialog should get answered or closed so tests finish.

Right now Tick skips any form that is already in mHandled, so each dialog is dealt with once. For a MessageBoxForm that means setting DialogResult a single time. If that happens before ShowDialog takes over, ShowDialog probably clears the result, and the box then waits forever. I'll keep setting the answer on every tick until the form closes. mHandled.Add will only guard Messages.Add, so each text is still recorded once. The other path calls mOther(f) directly from the timer. Choosing handlers like the OpenFileDialog one may block or reenter, so I'll post it to the form with f.BeginInvoke instead. That change likely means mOther gets invoked again on later ticks, and that still needs a look.

Forms with no mOther handler are ignored today and can stall a test. I'll log each one's type name and Text into Messages and close it. That way the test can assert on what appeared. Tests should check two things. An early-shown message box is still answered, such as the Yes/No database prompt. And its message appears once in Messages.